The proxy classes for the Horizons Manufacturing Suite dictionary still use Taltetra-prefixed table type names, such as TaltetraGoToInfoTable, while the naming elsewhere is moving to an Hlm prefix. Every form and table accessor should refer to the renamed table types so the assembly builds consistently.

This form's FormTables class exposes a TaltetraGoToInfo property tagged with OriginalName "TALTETRA_GoTo_Info". It lazily builds a TaltetraGoToInfoTable with the form name "TALTETRA_GoTo" and caches it in a private field of the same type. The table class is being renamed to HlmGoToInfoTable, as are other table types such as the Z67 ECO work-center table. Once that happens, this property and its backing field no longer compile. I only need to swap the type in three places: the property's return type, the constructor call and the field declaration.

I'm deliberately keeping the property name TaltetraGoToInfo, the OriginalName attribute and the "TALTETRA_GoTo" constructor argument. The argument has to match this form's name so the table opens in the form's context. Renaming the public member would break callers for no gain. The other GoTo lookup form and the shared tables accessor need the same type swap. After that, a grep for any remaining TaltetraGoToInfoTable references is worth doing, and a clean build is the real test.